Several UI tests that e-mail something each find the resulting draft on their own. They poll the outbox folder and pick the last folder by name, and one of them only waits for the outbox to exist. That can return a stale draft. These tests should all locate the new draft the same reliable way.

In this test the report is e-mailed as a PDF. It counts the folders under the "outbox" in AppHost.DataFolder, polls until that count grows, and then takes the last folder in name order to find the PDF. The batches tests repeat the same logic. The first of them is weaker still: it only waits for the outbox to exist, so a draft left by an earlier test can satisfy it and be read instead. EmailTests already has a private DraftCount and NewDraft(draftsBefore) that wait for the count to rise and assert "no e-mail draft" on failure. I will make both internal and document them, rather than copy the logic into each file.

Here I take DraftCount before the e-mail command runs and assign the result of NewDraft inside the try. The finally block still removes the Close answer. The draft variable is declared before the try so the PDF lookup after it can use it. The tests should still pin that there is exactly one PDF in the new draft and that its text includes "A. Smith".